The test IsBootVolumeRebuildingFollowsTheRebuildAlert is unreliable. It raises the boot-volume rebuild alert without first telling the alert system where its alert definition and string files are, and without naming who raises the alert. It should set up what it needs itself, so it passes whether it runs alone or with the other tests.

Right now the test removes WDBootVolumeRebuildAlert, checks that UpdateInfo.IsBootVolumeRebuilding is false, and then expects NORVENOR_Alert.RaiseAlert with only the alert name to return 0. Whether the raise works probably depends on the alert definitions being found through the "DALMEVIA System Config" registry values AlertDefinitionFilePath and AlertStringFilePath. Nothing in the test sets those values, so it only passes when some other test or the environment has already set them. A raise with no named source may also not match how this alert is defined.

I'm setting both registry values at the start of the test, pointing at AlertDefinitions.xml and AlertStrings.xml in the test's base directory, presumably copied there at build, which I still need to confirm. I'm also passing "StorageStatusMonitor" as the source, with the three other arguments left null. I'm keeping the existing removals before and after the raise so no alert leaks into other tests. The test should still pin down both things: the raise returns 0, and IsBootVolumeRebuilding tracks the alert, false before the raise and true after it.